The battle play test never checks that dealt field cards are actually visible. A card can end up inactive or still showing its back, and the test passes anyway. I want the test to catch that, both right after the deal and after a later draw from the stock.

At present the stage test enters stage 1-1 with 3 waves, checks the wave count and then waits for GAME_END. It never looks at the cards. The player scene description registers Prefabs/Card as a CardObject prefab, but it does not register its Face and Back children, and it does not link them as faceCard and backCard. That means CardObj.backCard is probably not wired in the scene, so the test cannot check it yet. I'll add the Face and Back SpriteRenderer prefabs and link them on the card first.

Then, for each FieldCardInfos slot whose card_now is set, I assert that the card object is active and its backCard child is inactive. I run this right after entering the stage. Next I note the stock size from GetStockCardsArray, wait with Net.Until until it shrinks (a draw has happened), give 30 frames for the animation to finish, and assert again. This way the redraw path is covered as well as the initial deal. Empty slots are skipped on purpose.